The selection-type enums for web interface actions have unclear, inconsistent member names such as "Default", "Single", "AutomaticResolve" and "None", which don't say what behaviour they pick. We want names that describe the behaviour, used consistently everywhere, so that the built-in Help Desk web interface configuration still builds and says plainly that users choose the target user and groups themselves.

The Help Desk built-in configuration creator sets the user action's ObjectSelection to TargetObjectSelectionType.Default. It also sets two group selections, both with MultipleSelectionEnabled on, to TargetGroupSelectionType.Default. "Default" says nothing about what happens at runtime. The surrounding code is moving to descriptive names: Single becomes Specific, AutomaticResolve becomes CurrentUser, and the member for "the user picks the object" is Select. That last one also becomes the initial value of GroupSelection in the web interface actions utilities. Once the old members are gone, this creator has to use Select, which is probably what Default meant here.

I could keep the old names as obsolete aliases, but then the same value has two spellings and the confusion stays. A clean rename is simpler. Before relying on it, I need to check that the numeric values and any serialized names of the enum members do not change. Otherwise, configurations that are already stored could load as a different selection type. Other creators and any code that switches on these enums also need a look for leftover references. A test should confirm that the generated Help Desk configuration uses Select for the user object and for both group selections. It should also confirm that previously saved configurations still load with the same meaning.